The map viewer leaves stale drawing on screen. When the device rotates and the viewer's client area changes shape, only the newly exposed strip gets repainted. The rest keeps the old layout, with the zoom buttons and the position arrow in their old places until something else forces a redraw. In the same way, when a GPS fix falls off the map, the arrow is marked hidden but stays drawn. The screen should show the new layout, or the arrow's absence, straight away, so users don't act on a wrong picture.

In the viewer, the resize handling already moves things to their new places: it sets mMapControls.ScreenRectangle and, when there is an arrow, mArrow.ScreenRectangle to the new ClientRectangle. But nothing asks for a full repaint. Windows only invalidates the newly exposed region, so the remainder keeps the old pixels. The GPS branch has the same gap. It sets mShowPositionArrow to false, which decides what the next paint draws, but no next paint is requested. So the arrow lingers in the screen buffer. The fix in both places is to call this.Invalidate() right after the state changes. I prefer that to a synchronous Refresh(), because it lets paints coalesce, works from the same code paths already running, and avoids drawing twice during a rotation sequence.

For the rotation test, I first call viewer.Update() so that any pending paint is flushed before I start recording. Then I hook Paint and collect each ClipRectangle. After the size flip, I wait until some recorded clip contains zoomOut.ScreenPosition. Before the fix, the clip would only cover the exposed strip, so this pins down that the new layout is actually drawn, not just computed. In the GPS test, after waiting for mShowPositionArrow to go false, I also wait until the centre pixel of map.ScreenBuffer no longer equals ARROW. That checks the pixels, not just the flag.

These tests post UI steps while a step may still be running on a form. The helper in the test harness should probably not hand the same form to a later step until the posted action finishes. So it tracks forms still being acted on, skips them, and releases them in a finally block.